The duck spawning script is very hard to read. Its update logic uses fully qualified names everywhere, numbered temporaries such as num2, num6 and vector4, redundant float casts, and an index loop over a copied array. The class also has an empty public constructor, which MonoBehaviours should not have, and a serialization attribute on a static field. I want the script rewritten so a maintainer can follow it at a glance. Gameplay must not change: ducks spawn the same way, ducks past the right screen edge are removed the same way, and the same score counters are updated.

On each Update the script works out the world x of the right screen edge with Camera.main. It refreshes the static ducks array from objects tagged "Duck". If there are none, it creates a duck at the generator's position. It then moves the duck in three steps. The x comes from Camera.mainCamera at screen point (0,0,0). The y is an integer from Random.Range(0, 11). The z comes from Camera.mainCamera at (0,0,4). Each step copies the transform position, changes one component and writes it back. Finally the script sets DuckMovment.isScorable. After that it loops over the array and destroys any duck whose x is not less than or equal to the right edge. For each one it increments PlayerInput.flewaway and resets PlayerInput.shots to 3. None of this is wrong. It is just written so that the intent is buried.

My plan is a rewrite for readability only. I'll drop the global:: prefixes and the float casts on literal arguments, since the int-to-float conversions are implicit. The right-edge value becomes rightMost. The many Vector3 temporaries collapse into one reused position variable. The random value becomes yStartPosition. The index loop becomes a foreach over DuckGenerator.ducks. I considered folding the three position writes into a single new Vector3, but I'll keep the copy, modify and assign steps so the order of effects matches the current code exactly.

I'll keep the destroy test as the negated form, !(x <= rightMost), rather than flipping it to x > rightMost. The two differ if a coordinate is ever NaN, and keeping the existing form means I don't have to reason about that. Camera.main for the right edge and Camera.mainCamera for spawning stay as they are. Whether mainCamera should be replaced needs its own look, because that could change behaviour. Random.Range with integer arguments still excludes the upper bound, and it still feeds y as an int converted to float.

I'll delete the empty constructor. The compiler supplies an identical default one, and Unity discourages constructors on MonoBehaviours. I'll also remove [NonSerialized] from the static ducks field. Unity does not serialize static fields, so the attribute does nothing and nothing visible in the inspector changes. Other scripts that read DuckGenerator.ducks, DuckMovment.isScorable or the PlayerInput counters should be unaffected, because no names or access modifiers change. Those call sites are still worth a quick look.

A test should check that with no tagged ducks, one Update spawns exactly one duck. Its x should match the left-edge world x and its z the value for screen depth 4. Its y should be a whole number from 0 through 10, and isScorable should be true afterwards. A second test should place a duck beyond rightMost and confirm that it is destroyed, flewaway goes up by one and shots becomes 3. It should also confirm that a duck at or left of the edge is left alone.